Two problems in the outpatient prescription screen. First, when selected prescription lines are deleted, each row's CFID00 and CFLSH0 cells are blanked before the delete runs, so anything reading the grid during the delete can no longer see the ids it needs. Second, the check that decides whether a department cancels the review compares the wrong way round. A configured list of department ids is never matched properly, and a missing dictionary entry exempts every department. The ids should be cleared only after a successful delete, and membership should be tested against the configured list.

In the delete handler, the loop that collects the selected rows into deleteCfmxs also nulls CFID00 and CFLSH0 on each row as it goes. The comment says this stops resultTabCfid from picking up the last deleted row's id. The trouble is timing. By the time the deletion and the reset of ys_cfxxb0ExtDTO run, the grid no longer holds those ids, so any grid read in that window sees blanks. I'll drop the clearing from the collecting loop and run a second pass over dgvZy.SelectedRows after the `deleteCfmxs.Count > 0` block. I'm placing it outside that block on purpose: rows that were never added to deleteCfmxs still get cleared, as they do today. If the delete throws, the ids stay in place. I still need to check that the collecting loop iterates dgvZy.SelectedRows too, so that both passes cover the same rows.

The department check appears twice and does the same thing both times. It takes deptIds from the Name of the first dictionary entry, or leaves it empty, and then tests `SystemUtil.deptId.Contains(deptIds)`. Name is probably a list of department ids, so the current id should be looked up inside it, not the other way round. As written, an empty deptIds matches every department, so nobody cancels the review. I'll reverse both calls to `deptIds.Contains(Convert.ToString(SystemUtil.deptId))` and update the comment in the first place. After the change, a missing entry means every department goes into the cancel branch when lastCflsh is not empty.

Substring matching still has edge cases. An id such as "12" matches inside "112". An empty SystemUtil.deptId matches any list. Fixing those would need real delimiter parsing, which is a separate change. Tests should cover: the ids are still present on the rows while the delete runs and are null afterwards; a department listed in Name skips cancellation; an unlisted department cancels; and an empty dictionary result makes every department cancel.